The XML reader tests repeat themselves. Three tests each write an XML string to a temp file and then read it back as a CODESYS_ETS_Export. The round-trip test also writes out the same long field-concatenation lambda twice to compare communication objects. This makes the tests noisy and easy to let drift apart. I want the tests tidied so the write-then-read setup and the comparison key each appear in one place. The tests should assert exactly what they do today, and the 1000-object test should still clean up both of its files.

Right now ReadGivesEveryFieldAndAMissingFileAnEmptyExport, WriteThenReadGivesTheSameExport and the 1000-object test all follow the same pattern. Each gets a temp file from Path.GetTempFileName, writes XML into it with File.WriteAllText, and calls CXmlBase<CODESYS_ETS_Export>.Read on it. The round-trip test then builds a string from Identifier, ChannelNumber, DataPointType.Type, Direction, Name and ObjectFunction for every communication object in both the original and the re-read export. That lambda is spelled out twice, once on each side of Assert.Equal. If someone adds a field to one side and not the other, the test quietly compares different things.

I'll add a small static helper in the test class that takes the XML text and the file path, writes the text, and returns the result of Read. The test still owns the file path because the callers need it afterwards. The round-trip test writes back to the same file, and the others delete it. Having the helper create and delete its own temp file would not work for WriteThenReadGivesTheSameExport. For the comparison I'll pull the lambda into a local Func<CommunicationObject, string> and pass it to Select on both sides. That needs a using for System, since Func lives there. I'm choosing a local delegate over a separate helper method because the key is only used in this one test.

In the 1000-object test, test1k.txt is currently deleted right after its contents are read and before the export is parsed. Once the read goes through the helper, the contents of test1k.txt are read inline as the argument, so the delete has to move after the call. I'll put it after the temp file delete. Both files still get removed before the assertions run, so a failing assertion leaves nothing behind in either case. I'm not adding try/finally here because the existing tests don't use it, and that would be a separate change.

There should be no change in behaviour. The same assertions run against the same parsed exports. The 1000-object test still checks a count of 1000 and 1000 distinct ChannelNumbers. The round-trip test still checks VersionTxt "V01.00.39", DateTime, Name and the per-object field strings. To confirm the refactor, I'll rely on the existing tests passing unchanged rather than adding new ones.